Two tests in the DRAVOVIK test suite each trigger a database worker run by hand, the way timerDB would. Each has its own copy of the steps: find btnReconnect, invoke timerDB_Tick through reflection, then wait up to a minute for the button to be enabled again. The copies have already drifted apart. One checks that the buttons are locked while the run is going, and the other does not. I want a single shared way to perform such a run that always makes the same checks, so the tests stay consistent and new tests can reuse it.

Right now the test that checks that a later timerDB run finds only already stored refuelings does all the steps inline. It looks up btnReconnect with Hauptfenster.Finde. It calls the private timerDB_Tick on the overview form through reflection, with a null sender and EventArgs.Empty. It asserts that the button is disabled, and then uses Oberflaeche.Warten to wait, with a 60000 ms limit, until the button is enabled again. The trigger test, where refueling 1042 is blocked and then saved on a second run, wraps nearly the same steps in a local Action called lauf. That version leaves out the assertion that the button is disabled.

The problem is duplication, and the two copies have drifted. The check that the button is disabled right after the tick is what tells us the run actually started. Without it, the wait could succeed at once because the button was never locked. In that case the assertions after the run would look at a database the worker has not touched yet. The trigger test relies on the run having finished before it checks gespeichert, so it should get that check too.

I plan to add a private static helper, DatenbankLauf(Form uebersicht), next to the other helpers such as Abfrage. It does the lookup, the reflective invoke, the Assert.False on knopf.Enabled and the wait. Both tests then call it. In the trigger test this replaces both lauf() calls, and the local knopf and lauf go away. I could keep the local Action and just add the assert to it. But that still leaves two copies, and the Action captures the form, so it cannot be shared between tests. A static method that takes the form is simpler. A doc comment explains that it starts a run the way timerDB does and that the buttons stay locked until the run is finished.

One edge case: asserting that the button is disabled right after the invoke assumes timerDB_Tick disables the button synchronously, before the worker starts. The first test already asserts exactly that, so this is probably safe for the second test as well. The second test runs the worker twice in a row. That works as long as the button is enabled again after the first run, and the wait guarantees it. The timeout of 60000 ms stays the same.

Nothing else in the production code needs to change. Tidying up the communication tests with a Telegramm helper and LINQ is a separate clean-up. After the change, both tests should still pass with the same assertions. The only difference is that the trigger test now also pins down that each run really locks the buttons.